In the generic run of the dynamic legend, cancelling the parameter selection dialog wipes out the parameters the user had already picked, so they have to choose them again. Cancelling should leave the earlier choice as it was. The dialog form should also be released once it closes.

At the start of RunGeneric the code sets _selectedParametersInfoList to null and only fills it again on the branch that handles the dialog being accepted. When the user cancels, the field stays null, and whatever reads it later behaves as if no parameters had ever been chosen. To fix this I keep a local copy of the field before clearing it and restore it in a new else branch for the non-accepted result. I am keeping the early reset to null rather than moving it, because code between the reset and the dialog may rely on the field being null while the dialog runs. That needs a look before I change anything there.

The form is also never disposed after the dialog closes. I add form.Dispose() at the end of the method, after the branches, the same way selectCategoryForm is now disposed elsewhere. Disposal is skipped if something in the accepted branch throws, so a using block may be cleaner. A test should cancel the dialog and check that the previously selected parameters are still in place, and should also check that accepting the dialog still replaces them.